The reservation calendar breaks when a user's login cookie is still valid but their session has expired. The page loads without the user id it depends on, and creating a reservation from the calendar cannot see session data. Loading the equipment legend also seems to leave database connections open, which can exhaust the pool over time. Users with a stale session should be sent back to log in, and connections should always be released.

Right now Page_Load only checks `Context.User.Identity.IsAuthenticated`. The forms-auth cookie can outlive the session, so the page renders with `Uid` null, and later code passes that null along, for example into `@uid` for the legend query. I'll also redirect to login when `Uid` is null, the same way the dashboard and usage recorder pages will check `Session["uid"]`. The `addEvent` page method is a static `[WebMethod]`, and those get no session by default. It probably needs session state to know who is booking, so I'll turn session on with `[WebMethod(true)]`.

In the legend method, `cmd` is built inside the try. The catch swallows everything, and the reader and connection are never released on either path. I'll move `Utility.GetSqlCommand(sql)` above the try so `cmd` is in scope, and call `Utility.CloseSqlCommand(cmd)` in a finally. Closing the connection also closes the reader and returns it to the pool, so this beats closing the reader by hand on each branch. The ResourceUsageDB entity class gets the same treatment. One edge case: if `GetSqlCommand` itself throws, the exception is no longer swallowed. I think that's acceptable. Tests should cover a redirect for an authenticated user with no session uid, many legend calls in a row not exhausting the pool, and `addEvent` being able to read session values.